In the Thor slot machine, the nudge animation misbehaves. The wheel's punch jolts by a huge amount instead of about 50 units per step. The stacked tiles pushed back into the wheel queue also come out in reverse order at the front. Both should match the nudge visually and logically.

The comment says the punch strength scales with the stack offset, 50 units per step, pointing up or down with the nudge. But punchOffset is built as wheel.transform.position plus that vector. That makes it an absolute position, not a strength. A punch tween probably treats its argument as a relative punch vector, so adding the world position inflates it massively. It should just be the (0, -50 * _curStackOffset, 0) vector. I still need to check how punchOffset is consumed later in the method to confirm this.

In the stack refill loop, j starts at wheelCircleQueue.ShowTail + 1 and increments alongside i, yet it is never used. Every tile goes to AddItemAt(0, ...), so each insert pushes the previous ones back. The tiles end up reversed and ahead of the visible window rather than after ShowTail. Inserting at j keeps them in order right after the shown tail. A test should check the queue order after a nudge that has several remaining stacked tiles, and that the punch displacement depends only on _curStackOffset.